The test chests that GameData builds all get a fixed "Burn" module, whatever their size. The shop's chest list treats any chest with fixed modules as a tower's chest and reads its sprite name as a TowerType, and these chests name no tower. Only big chests should stand for a tower, and that tower should be the Mortar.

Right now the chest factory in GameData sets cost, size and dust. It then adds a fixed Burn module from level 1 to maxLevel, plus a RandomStable random-module entry, to every chest it builds. Chest_sprite_name is never set here. My understanding is that ChestsInShop parses the sprite name of any chest with fixed modules as a TowerType, so these chests give it nothing valid to parse. I still need to check how it fails on that. The fix is to tie the fixed module to the BIG size, because a big chest is the tower chest. For that case I set Chest_sprite_name to nameof(TowerType.Mortar), which keeps it in step with the enum. Smaller chests keep only the random modules. I'm not inventing a sprite name for them, because the fixed modules are what make a chest a tower chest.

I'll leave a comment saying that fixed modules mean a tower chest. The menu scene also needs wiring so the shop screens can show a list. The chest tab needs a UIGrid, and the shop's gridsPanel needs a UIScrollView. A test should check three things. A BIG chest has the Burn module and a sprite name that parses to TowerType.Mortar. A non-BIG chest has no fixed modules. Both sizes still get the random-module entry, with Count equal to maxLevel.